The block cache misbehaves when used from several threads. Reading two blocks at once on different threads can return bytes from the wrong block. Storing the same block twice also inflates the recorded real size. Concurrent reads must each get their own block's data, and the size must count each block once.

Right now both StoreBlock and GetBlock call Seek(idx) before taking _lockObj. So one thread can position the shared _fileStream, and another thread can move it before the first thread reads or writes under the lock. The result is a block read or written at another block's offset. The fix is to move the Seek inside the lock, after the null check on _fileStream, so positioning and I/O happen as one step. Putting Seek inside the lock also means it runs only once we know the stream is open. I'm keeping a single stream with a lock rather than opening a stream per call, because the lock already exists and guards the rest.

StoreBlock also adds block.Length to RealSize on every call, even when BlockMap already marks that index as stored. So rewriting a block counts it twice. I'll add to the size only when the map entry is still 0, and set the flag after that check. A test should store two distinct blocks, read them repeatedly on several threads at once, and check that every read matches its own block. Storing the same block twice should leave RealSize unchanged.